The inventory save and load helpers are hard to read. In the converter between Inventory and JsonableInventory, the locals carry generic names like text, list, array and num. So a reader has to trace each one to learn that it holds the comma-joined ids of the items inside, the split id strings, or a parsed object id. I want these helpers to read plainly and name what each value holds. Behaviour must not change at all: same saved format, same loading, same handling of empty or unknown ids. Existing saves must load exactly as before.

InventoryToJsonable walks GetInsideWorldObjects and appends each id plus a comma to a string called text. It trims the trailing comma when the string is non-empty. Then it builds a JsonableInventory from that string, the size, the demand and supply group id strings, and the priority. JsonableToInventory splits woIds on commas into array and skips empty entries. It TryParses each entry into num and adds the matching WorldObject from _objectMap to list when the key exists. It then constructs the Inventory from these. The code works; the only problem is that none of these names say what they hold.

I'll rename them after their contents. text becomes worldObjectIds, list becomes worldObjects, array becomes idStrings, and num becomes worldObjectId. I'll also fold the temporary worldObject in the load loop into a direct worldObjects.Add(_objectMap[worldObjectId]). That drops a local that only existed to be passed once. I considered rewriting the joining as string.Join or switching to TryGetValue. I'm not doing that here. This is a naming pass, and those rewrites would change the shape of the logic, which would make it harder to confirm that nothing changed. The same goes for the argument order: supply groups come before demand in the Inventory constructor, the reverse of JsonableInventory. That order stays exactly as it is, and the existing comment keeps flagging it.

The edge cases must behave identically. An empty inventory produces an empty woIds string, and that string splits into a single empty entry, which is skipped. An entry that fails to parse yields 0 and is only kept if 0 happens to be a key in the map. Ids missing from the map are dropped without an error. The trailing-comma trim still only runs when the length is above zero. None of these conditions change; only the identifiers inside them do.

The same cleanup is happening in neighbouring files. The save routine gets named JSON chunk strings instead of text and listForExport, and the load routine names its split result chunks. The group info displayer renames its list to groupDisplayers so it no longer shares a name with the loop variable. A drop-down helper's parameter gets a name that fits its generic use. The order of saveStrings in the save routine has to stay exactly the same, because loading reads chunks by fixed index.

A test should round-trip an inventory holding a few objects through InventoryToJsonable and JsonableToInventory. It should check that the ids and their order are preserved, and that an empty inventory gives an empty woIds string and loads back empty. An id absent from the map should be silently dropped. The supply and demand groups and the priority should come back exactly as they were before this cleanup.